The tile tagging code in the move validation logic assigns bare numbers (0 and 1) to `runtimeTag`. The meaning of these values is unclear to anyone reading it. The tag values should be named, shared constants, used the same way as the other tile sentinel values in the project, so the logic reads clearly and stays consistent.

Right now the validation loop clears every non-null tile's `runtimeTag` to 0 before it does the position checks. Later, when `FindTopMostLetterAt` (or the `nTemp` lookup) finds an existing letter that is not part of the current move, it sets `pMoveTile.runtimeTag` to 1 and breaks out. Readers have to guess what 0 and 1 mean. The rack view has the same problem with position -1, which needs a comment to explain it. I am bringing both under `Const`: `TILE_TAG_0`, `TILE_TAG_1` and `TILE_POS_POOL`. That keeps the meanings in one place, and I prefer it to leaving inline comments at each site.

This must not change behaviour. The constants have to keep the values 0 and 1, and any code that reads `runtimeTag` elsewhere probably compares against literals too, so it still needs checking and updating. A test should confirm that tags are reset at the start of validation. It should also confirm that a tile next to an existing board letter, one not placed this move, still ends up tagged with the same value as before.